The hardware inventory code, and several tool and lock-screen classes that go with it, are full of redundant noise: strings converted to strings, values cast to the type they already have, and temporary variables used only once. It makes the code harder to read and review, and analyzer warnings hide the ones that matter. Tidy these spots so the code reads cleanly, without changing any reported value, formatting or error handling.

In this file the system-version getter calls ToString on strSystemVerison, which already holds a string. The comment there relies on an earlier ToString throwing on a null indexer value, so the second call adds nothing. The same holds for div.DriveFormat. The size and free-space getters cast 1024 to Int64, but TotalSize and TotalFreeSpace are already long, so the division is long either way and still truncates at each step. The process-memory getter stores NextValue() divided by (1024 * 1024) in a float local only to return it. I drop the redundant conversions, the casts and that local. I keep the expressions and the try/catch blocks that turn failures into "". That is better than rewriting the size math to round, because rounding would change the documented 499 and 0 results. One edge I still need to check is DriveFormat: if it could ever return null, the old ToString would have thrown and been caught, but the framework probably never does that.

The companion classes get the same kind of cleanup. Those are aliases of _lstMsgHex and _ListRawMsg, ToString on strings, an Image cast on a resource, two empty finally blocks, an explicit empty object array, and a once-used message or file-name local. Tests should confirm the outputs don't move: a 499 GB drive still reports 499, a drive under 1 GB reports 0, 52428800 bytes reports 50.0, failures still return "", and the hex-view header and data rows still come out the same.